In the update tool, the restart-device and restart-firmware routines both bind the parameter they write a command to under the name InfoPara, as if it were an information parameter. This misleads anyone maintaining the update flow. The local names should describe the command each one sends, with behaviour unchanged.

RestartDevice looks up parameter 33 on updateDevice and writes 0x1911 to it to restart the device. RestartFirmware looks up parameter 28 and writes 0x14124994 to start a firmware. Both store the looked-up parameter in a local called InfoPara, but neither reads any information from it. Each only writes a command value. The name probably came from copying a routine that really does read an info parameter. It suggests these parameters are read-only status fields, which is wrong and confusing when the write values are this specific.

I'll rename the out variable in RestartDevice to CmdPara and the one in RestartFirmware to RestartCmdPara, and update the single WriteToDevice call in each. Both variables are local to their method, so nothing else has to change. The parameter IDs, written values, casts, sleep and wait loop stay exactly as they are. This is purely a naming change, so there is no new behaviour to test. A build plus the existing restart paths still working is enough check.